Automatic retries of failed transfers behave wrongly. The retry worker picks up failed items in batches the user has paused, which undoes the pause. It ignores failed items in batches that are still running. When it resets a failed item, a download's stored checksum is overwritten with its content identifier, so verification later compares against the wrong value. A retried upload is marked ready to transfer even though its remote identifier has just been cleared. Retries should respect pause and cancel, reach every other batch, and leave items in a state that can actually transfer and verify.

Right now the candidate query in `RetryWorker` keeps an item only if its batch's `TransferStatus` is `Paused` or `Failed`. The comment calls these "stopped or errored" batches, but that is backwards for `Paused`. A user pause should hold the batch, and the worker quietly resets its failed items to `Pending`. Meanwhile a batch still in progress with one failed item gets no retry. I want the opposite rule: any batch that is neither `Paused` nor `Canceled` qualifies. Excluding those two states is clearer than listing the allowed ones. It also covers whatever other states a batch can be in. The per-item conditions stay as they are: asset type, a failed transfer or verification, under the retry limit, and downloadable for downloads.

The reset has two problems. `CiMd5Checksum` is set to `item.CiId` for downloads. That looks like a copy-and-paste from the `CiId` line next to it, and it puts an identifier where a checksum belongs, so the next verification is wrong. Downloads should keep their existing `CiMd5Checksum`, and uploads still clear it. For uploads, `CiId` is nulled, yet `PrepareStatus` is set to `Ready`. A preparation step probably has to run again to get a new target, so uploads should go back to `Pending`. Downloads stay `Ready`. Direct S3 uploads are still excluded from this bulk update, as before. I should check how they are reset elsewhere.

The resume handlers now move items to `Queued` rather than `Pending`. I need to look at whether retried items should also go to `Queued`. For now I keep `Pending`, because the prepare step is what comes next. Tests should cover these cases: a failed item in a paused or canceled batch is not retried, while one in a running batch is. A retried download keeps its checksum and still verifies. A retried upload comes back with `PrepareStatus` set to `Pending` and finishes.